When RepTool.exe is missing from the TwinCAT installation, "/plcLib:create" does not reliably stop with an error. The installer should fail with the PLC-library error code, name RepTool.exe in its output, and leave no half-built library behind.

Both the create and the install steps compare the result of CallRepTool only with ReturnCodes.Error_RepTool. Any other failure falls through as success. A missing executable probably produces a different code from CallRepTool, so the installer carries on as if the library had been built. I could add the missing code to the check, but that would break again the next time CallRepTool gains a new failure path. Checking for anything other than ReturnCodes.Success is the sturdier rule, and it belongs at both call sites, which then return Error_CreatePlcLib or Error_InstallPlcLib.

The test hides TwinCatStandIn.RepTool by renaming it, and restores it in a finally block so later tests still see it. It then runs "/plcLib:create" with "/noprompt" and checks three things: the exit code is 0x83 (probably Error_CreatePlcLib), the output mentions RepTool.exe, and MyLib.library was not written.